Validation failures across the Sketch.Busi doodad classes report with a mix of differently named result codes for the same condition. One is "too few points", another "a point lies outside the boundary". Callers have to recognise several names per failure. Each kind of failure should map to one shared code.

In this base Validate, an object with fewer than one control point returns EXEC_FAILED_OBJ_HAS_NO_POINTS. If a subclass supplies a boundary polygon through GetBoundaryPolygon and a point falls outside it, the method returns EXEC_FAILED_OBJ_HAS_POINT_OUTSIDE_CLOSED_BOUND. DoodadLines reports the same two conditions as DoodadFewControlPts and DoodadPtsOutside. Other validators use still other names, such as SK_E_CC_CUT_OUTSIDE_OF_ROLL. I am moving everything onto the RC_ family, so here that means RC_NOT_ENOUGH_POINTS and RC_POINT_OUTSIDE_BOUNDARY.

The checks themselves stay as they are: the same threshold of fewer than one point, and the boundary test only when a polygon is supplied. Only the reported code changes. Anything that compares against the old names has to move in step. That probably includes UI message mapping, and it still needs a look. A test should confirm that a doodad with no points yields RC_NOT_ENOUGH_POINTS, and that a subclass with an outside point yields RC_POINT_OUTSIDE_BOUNDARY.